The statistics screen has fallen out of step with recent changes to the product snapshot and to the pack-quantity helper, so it no longer lines up with the shared models. The barcode lookup should reflect whether a product has variants and its combined stock, and the category totals should keep their sold-boxes and leftover-pieces figures. Statistics must keep building and stay accurate.

The view model builds a barcode lookup from the product snapshot. For each product with a non-blank barcode it stores the id, the IsGrouped flag and Stock. Later, when it groups products by category, it calls PackQuantity.Sum over (QuantitySold, PackUnits) pairs and reads Boxes and Pieces from the result. The product model now seems to describe variant products with HasVariants and an aggregate TotalStock, and the PackQuantity.Sum result probably uses lower-case boxes and pieces. So this screen is reading members that no longer match. I'll point the lookup at HasVariants and TotalStock and read boxes and pieces from the sum. I'm not adding a translation layer because the rest of the app is moving to the new names anyway. TotalStock is probably the right value for a product with variants, since per-row Stock would likely understate it, but I still need to check how it is computed.

Nothing else in the lookup changes. Blank barcodes are still skipped, and a repeated barcode still overwrites the earlier entry. The category rows still compute the sum twice, so boxes and pieces come from the same input. A test should pin down that a product with variants resolves to its combined stock through the lookup. It should also check that mixed pack sizes in one category give the expected split into boxes and remaining pieces.